Cash drops from Sicom messages get their business date and transaction date from UTC time. Stores away from UTC can land on the wrong business day. A drop at 02:00 UTC on the 8th, at a store five hours west, shows as the 8th when it should be the 7th. Cash drops need to use the store's local day and time. CreatedOn should still record the UTC moment.

Right now SetCashDropDate takes message.BaseMessage.UtcTime, stores it in a variable called localTransactionDate, and uses it for BusinessDate (truncated to the day), TransactionDate and CreatedOn. The variable name says local, but the value is UTC. So some drops near midnight at a store off UTC are booked to the neighbouring calendar day, and reports grouped by business date come out wrong. The base message already exposes LocalTime, so I'll read the transaction date from that and take BusinessDate from its calendar day. CreatedOn is a record timestamp, not a business field, so it keeps UtcTime. I'm not going to rebuild local time from UTC plus an offset here, because the message already carries LocalTime.

The doc comment needs rewriting to describe the new rule, with the five-hours-west example. A test should set UtcTime to 02:00 on the 8th and LocalTime to 21:00 on the 7th. It should check that BusinessDate is the 7th, TransactionDate is the local value, and CreatedOn is the UTC value. The other date setters in this helper probably deserve a look for the same mistake.